NewModelObject can only wrap a handful of host objects today: beams, assemblies, components, bolt groups, boolean parts, cut planes, chamfers and contours. Handing it a poly beam, contour plate, any kind of weld, a fitting, an edge chamfer, a contour point or the Model itself throws "no model wrapper for …". Native code and tests that need those objects have nothing to work with. Contour plate type, contour point coordinates, connection checks and commits cannot be exercised end to end. Every one of these host objects should wrap into the right native class, and the model should wrap into a database object.

NewModelObject switches on the host object's type. For each known type it calls CreateWrapper with a class descriptor and a fresh Impl whose m_TObject (or m_TChamfer, m_TContour) holds the host object. Any other type falls to the default branch and throws an ArgumentException. The descriptors come from the init code at library start, which builds them with NewModelClass and parents each one after the host's hierarchy. Some descriptors exist without a case: PolyBeamClassDescriptor, cuk, PolygonWeldClassDescriptor, exf and cvz. Others have neither a descriptor nor a case: a plain Weld, Fitting and EdgeChamfer.

So I need three new descriptors. WeldRxClass hangs under BaseWeldRxClass, next to the polygon weld and exf. FittingRxClass and EdgeChamferRxClass hang under BooleanRxClass, next to BooleanPartRxClass and cxs. Parenting them like this keeps QueryRxObject answering "is this a boolean?" correctly for a fitting. The matching Impl classes go in the impl file: CModelPolyBeamImpl and CModelContourPlateImpl derive from CModelPartImpl, the three weld impls from CModelBaseWeldImpl, and fitting and edge chamfer from CModelBooleanImpl. ContourPoint is not a model object, like Chamfer and Contour, so CModelContourPointImpl is a standalone class with an m_TContourPoint field. cvz already has a null parent, which fits that. I take exf to be the logical-weld descriptor because it is the one weld child left over. That is an inference, and the accessors that use exf probably deserve a look.

Case order matters because C# matches the first pattern that fits. I put PolyBeam and ContourPlate next to Beam, ahead of Assembly. I put EdgeChamfer before Chamfer and ContourPoint after Contour. I'm not sure whether EdgeChamfer relates to Chamfer or ContourPoint to Contour in the host types. If the host ContourPoint derives from Point, as the getters' cast to Geometry3d.Point suggests, nothing above it should catch it. Keeping the more specific types first costs nothing either way.

The Model does not get a wrapper. The native side expects a database object whose first word points at its impl slot. CreateWrapper's layout is for Rx objects, so I build it by hand. I allocate 16 bytes with @new and set slot 0 to point at slot 1. Slot 1 holds the IntPtr of a GCHandle to a CModelDataBaseImpl carrying m_TModel. This needs System.Runtime.InteropServices for GCHandle. I'm assuming the GetImplementationHandle-style accessors dereference +0 and then read the handle. IsConnected and CommitDataBase should be checked against that layout. The handle is never freed here, just as the wrappers' impls stay alive. The doc comment on NewModelObject should say the model is the exception.

Other files change alongside this. The accessor file drops the stray extern delete declaration. It also renames kym and kzn to QueryRxObject and mnt to GetImplementationHandle. Those renames have to line up with wherever they are defined.

Tests should cover the new types. A contour point's X, Y and Z should read through, and setting them should write back to the host point. ToGeoPoint3d should copy the coordinates out, and replacing the handle should switch which point is read. A contour plate's Type should map to the native enum. IsConnected should follow the model's answer for true, false and an unreachable model. CommitDataBase should bump the model's commit count. Type checks should hold: a plate's class is cuk, a point answers for cvz but not fcs, and a cut plane answers for BooleanRxClass but not BooleanPartRxClass. Fittings and edge chamfers should come back through their init functions as typed pointers, or as null for the wrong type.